The Radio, Telephone and Gas mask voice filters come out noticeably louder than the clean voice and the other filters, so switching filters makes the level jump and Radio can clip further down the line. The filtered voice should sit at roughly the same loudness as the unfiltered one and as Megaphone. Each filter should keep its character; only its level should change.

Each filter preset pairs a Band with a Shape. The last Shape argument looks like an output gain applied after the band-pass and drive. Radio uses 1.9, Telephone 1.4 and Gas mask 1.3, while Megaphone already sits at 1.0. Radio also drives at 4 into saturation, and the drive plus the band's resonant peak already push the level up, so the extra gain on top overshoots. I am bringing Telephone and Gas mask to unity and Radio a little below it, to 0.85, to offset its saturation. Underwater keeps its 2.2, because so little energy passes through its narrow low band.

I could lower the band gain, the last Band argument, instead. But that sets how strong the resonant ring is, and changing it would alter how each filter sounds. The drive amount is part of the crackle, so I am leaving it alone too. Only the output scale moves. The same level pass probably touches the effect stage as well, with pitch makeup and the sub and breath weights.

A test should still pin down that Radio passes a 1200 Hz tone with RMS above 0.1 and keeps a 100 Hz tone under a quarter of that. The clean path should stay at the tone's plain RMS. Ideally the test would also check that the filtered levels stay close to the clean one.